A few social screens show UI parts that should stay hidden. In the chat room, every text line, whether the player's own or another player's, shows the voice-message parts: the voice duration, its background and the playing animation. Those should appear only on a voice line. On the marriage proposal page, the friend chooser opens with a row already highlighted, even though the highlight should appear only when the pointer hovers over a row. Both make the screens look broken or misleading. Text rows should show no voice parts, and the chooser should open with nothing highlighted.

Right now ChatRow parents the voice pieces straight under the row's part. That is selfYYTime, selfTTbg and selfuiani under self, and the matching other* fields under other. They sit beside selYy and otherYy as siblings, so hiding the voice object does nothing to them, and they stay visible on a text line. The test fixture already treats selYy and otherYy as the voice object, since they go under the part as transforms. So the fix that matches that structure is to parent the three voice bits under selYy and otherYy instead. Whatever shows or hides the voice object for a voice line then controls its bits too. I could instead switch each bit on and off wherever the row is filled, but that logic is probably in the row's SetDate and would mean touching runtime code for what is a hierarchy mistake. I still need to check that SetDate really hides selYy and otherYy for text lines. The test expects that.

For the chooser, the setup adds temp_friend_info to the template row and then deactivates the template. The component's Selection is left active, so every cloned row starts highlighted. Hiding Selection on the template means clones start clear, and OnHoverName can turn it on during a hover. I'm assuming the component's Selection is already wired when AddComponent returns. That needs a look.

Tests should pin down two things. After one own and one incoming text line, no voice part is active in either row. After the chooser is opened, the row's Name is visible but its Selection is not. Separately, the chat panel's privateLabel should show only on the private channel. That is a panel-side change, but a test for it belongs alongside these.